The build mode's InstMaker command does not work in the test host, so the instruction maker cannot be opened on the open model the way a user opens it. The instruction-maker tests build the maker by hand instead: they delete the build-mode menu handler and attach whatever pieces each test needs. Those tests therefore never check the real path. I want the InstMaker command, from the menu or from a key the user binds in the shortcut editor, to open the full instruction maker on the open model in the step editor. The tests should then drive that real path.

Today the `StepEditor` helper in the instruction-maker tests builds its own world. It loads the instruction scene and destroys `MenuHandler.Current` by hand. It then makes a bare "InstructionMaker" game object with an `InstructionModeUIManager` forced into `StepEditor` mode, an `Ins_StepEditor` pointed at the wheels step, and an `Ins_MenuHandler`. Individual tests add more components on top of that. The Mac menu bar test adds `Ins_PageDesign_Properties` and `Ins_MenubarForMac`. The Shift+Ctrl+V test adds `Ins_KeyboardShortCutManager`, injects it through the container and runs a frame. The preview test adds `Ins_RenderTextureWorldExtension`. None of this goes through `MenuHandler.HandleInstMaker`, so the handover from build mode to the instruction maker is never tested.

The reason is that the host has nothing for the command to open. The build mode's command probably instantiates a resource named "InstructionMaker", and the test host registers no prefab under that name. So I'll register one in the host's setup. Its compose function adds the components the real scene holds: the mode manager, the step editor and its viewport, the page design card list, page view, navigator and properties, the render-texture extension, the main menu, the Mac menu bar, the menu handler and the keyboard shortcut manager. Building the prefab once, the way the scene holds it, is better than letting each test attach its own subset. The hand-built subsets can hide missing wiring. For example, injecting the shortcut manager by hand hides whether the real instantiation injects it.

With that in place, `StepEditor` becomes much shorter. It calls `MenuHandler.Current.HandleInstMaker()` and runs one frame so the components' start-up logic runs. It then takes the maker from `InstructionModeUIManager.Current.gameObject` and sets `Ins_StepEditor.Current.CurrentStep` to the wheels step. The other tests must stop adding components. The Mac menu bar test switches to `GetComponent` for the properties panel and menu bar, because adding a second copy would create duplicates and confuse their `Current` singletons. The Shift+Ctrl+V and preview tests simply drop their extra setup. I'll update the helper's summary to say the maker is opened by the build mode's command. The old note that the scene has no build-mode menu handler no longer fits, so it goes.

A few edge cases need checking. After the command, the build-mode `MenuHandler.Current` should be gone, and `Ins_MenuHandler.Current` should exist in its place. The maker should open in step-editor mode without the test forcing it. The page design must work on the open file's data, not on a copy. Once the maker is opened, the frame has to run before anything reads the `Current` instances, which is why the helper runs one.

I also want a test for the keyboard route. The shortcut editor should list `InstMaker` in the "Toolbar" family, since that list is how a user finds the command to bind. The test binds "shift+ctrl+i" to it through `UpdateShortcut`, keeping the existing bindings. It holds Left Shift and Left Control, queues a KeyDown for I and runs a frame. The modifiers are released in a `finally` block so an exception during the frame can't leak held keys into other tests.

That test then checks the maker's state. The mode should be `StepEditor`, the instruction menu handler should be present and the build-mode handler absent. The page card list should hold 5 entries and be the very same list as `file.InsData.PageDataList`. That last check, on the same list rather than an equal one, fixes that the maker works on the model the build mode has open.